The menu item for importing "Map" palette tiles from an ASM file has a misspelled internal name: it says "Palettte" with three t's, in both the field and its click handler. Every other palette-related menu item spells it correctly, so this one stands out. It is also hard to find: searching for "Palette" misses it, and the UI tests have to look the item up by the misspelled string. Please fix the spelling everywhere the item and its handler are referenced. The label users see, "Import \"Map\" palette tiles ASM...", and the item's behaviour should stay exactly as they are.

Right now the form designer declares a ToolStripMenuItem field called importPalettteTilesASMToolStripMenuItem. It is added to the file menu's item list between exportTileMapASMToolStripMenuItem and exportPaletteTilesASMToolStripMenuItem. It starts disabled, its Name property is set to the same misspelled string, and its Click is wired to importPalettteTilesASMToolStripMenuItem_Click. Its neighbours, exportPaletteTilesASMToolStripMenuItem and the palette import and export items, are all spelled correctly. The extra "t" looks like a plain typo that was carried into every reference.

The misspelling reaches beyond this one file. The form's code-behind defines the handler under the misspelled name and turns the item on when CHR data loads. Two test fixtures look the item up by name string through Ui.Item. One is the palette-tile export/import round trip, and the other is MapPaletteTilesMustMatchTheMapSize. Those tests depend on the Name property, not on the field, so they would start failing if I renamed the field but left Name alone, or renamed Name without updating them.

A simpler option would be to add a correctly spelled alias, or to rename only the field and keep the handler. That would leave two spellings in the code, which defeats the point. The better route is a full rename: the field declaration, its construction, its entry in the menu's item array, the designer comment, the Name property, the handler reference, the handler method itself, and the Enabled assignment in the code-behind. The test strings change with them. The Size (267, 22), the initial Enabled = false, and the Text "Import \"Map\" palette tiles ASM..." all stay the same, so users see no difference.

A few edge cases. The designer file is generated, so the rename should keep it in a form the designer can still regenerate. That means the comment, field and Name should all match, as they do for the other items. It is probably worth searching the whole project, including any .resx files, for "Palettte" to make sure no reference survives outside the files I know about. A leftover string lookup would not break the build; it would only fail at runtime or in a test. Reflection- or string-based lookups are the real risk here, because the compiler will catch any field or method reference I miss.

For tests, the two existing fixtures already cover what matters once their lookup strings are updated. The round trip confirms the renamed item is found, is enabled after loading CHR data, and still reads files through its handler. The validation test confirms the same error messages, such as "Each byte in ASM file must be preceded by a %!", still come from the renamed handler. If either lookup fails, the Name property and the test strings have drifted apart.